When a member top-up is entered, the credited amount shown in czje (the entered amount plus the bonus) is sometimes wrong. For example, an entry of 100 with a bonus of 20 can show as "12" instead of "120", and a total of exactly 0 shows nothing. The new balance is then calculated from that text, so the customer sees a wrong credit and balance. The credited amount should show the real sum, with only trailing fractional zeros and a bare decimal point dropped. This must hold in every place the top-up screen fills in that amount.

Right now czje is filled by adding `Convert.ToDecimal(je.Text)` and the `givemoney` bonus, calling plain `ToString()`, and then trimming with `TrimEnd('0').TrimEnd('.')`. The code comment describes the intent: 100 + 20.50 should show as "120.5" and 120.00 as "120". That works only when the string has a decimal point. A decimal keeps its scale, so if both operands are whole numbers with no fractional digits, the sum prints as "120", and trimming zeros eats the integer digits and leaves "12". A sum of "100" becomes "1". A sum of 0 becomes an empty string, and the next `Convert.ToDecimal(czje.Text)` call that computes `zengsong` then fails. The same expression appears in four places: the recharge path near the top and three other branches that set `yhje` and `czje` before computing `Savedplusinmoney` and `zengsong`. All four need the same fix.

One option is to guard the trim so it only runs when the string contains a separator. Another is to normalise the decimal's scale before printing. I prefer a custom numeric format string, "0.############################". It always prints at least one integer digit, and it prints fractional digits only when they are non-zero, so the trailing-zero and bare-point cases are handled by the formatter instead of string surgery. There are 28 optional places, which is the most a decimal can carry, so no real value gets rounded. The string stays a one-line replacement at each site, and the comment by the first site still describes the behaviour correctly.

On edge cases: zero now prints "0", and negative sums keep their sign. The separator comes from the current culture, as it did with plain `ToString()`, so parsing it back with `Convert.ToDecimal` behaves as before. I am not changing `yhje`; it still goes through `NumberUtils.Round(..., 2).ToString()`.

A test should check that 100 + 20 gives "120" and 100 + 0 gives "100", which are the cases that break today. It should also check 100 + 20.50 gives "120.5", 100.00 + 20.00 gives "120", and a zero sum gives "0". Finally, it should confirm that the balance computed from czje afterwards, for example 50 + 120 = 170, is correct in each of the four branches.